The service that builds a new object's default property collection must keep compiling and keep its Width and Height defaults typed as 32-bit integers, using the primitive type naming the project now uses. It also carries imports for font, shape-style and theme-style namespaces that it does not use. Those should go so the file depends only on what it uses.

Right now, after converting the properties data for the actual type name, the code reads the default settings from ObjectSettings.GetSettings. It then sets Width and Height from DesiredWidth and DesiredHeight, tagging both as PrimitiveType.Int4. The primitive type naming is probably moving to .NET-style names, so the 32-bit integer member becomes Int32. I'll switch both calls to that member. The values and the property names stay exactly as they are.

I could keep an Int4 alias in the enum to spare call sites. But two names for one type invites drift in the converters that switch on PrimitiveType, so I'll change the callers instead. Other places across the project that still use Int4 probably need the same edit, and I should search for them.

While I'm in the file, I'll remove the Domain.Core.Fonts, BRASANO.Core.Fonts, BRASANO.Core.DrawingEngine.ShapeStyle and Domain.Core.Common.Themes.Style usings. I need to build to confirm nothing here still needs them.

A test should pin down that the default collection for a known type holds Width and Height. Each should be typed as Int32 and equal the settings' DesiredWidth and DesiredHeight.